QueryChecker no longer fits the rest of the data-source and schema model. It still finds templates, rule templates and connections through generic Item lookups. It reads column values and the underlying database connection through accessors whose names say little about what they return, while the rest of the library now uses clearer, named lookups. Query rules should build and run as before against that model. The base class should also state what every kind of query rule must supply, so that missing pieces show up when the code is built, not when a check runs.

Today QueryChecker resolves its pieces through chains of Item calls. The template query comes from Schema.Templates.Item(templateName).Item(queryName), both in the constructor that takes template and query names and in the XML-reading path. The connection comes from Schema.Connections.Item(connectionName). The command gets its connection from Connection.Connection, which reads as the wrapper pointing to itself. Evaluate tests for a blank through Column.Value(row). Elsewhere the model is moving to named members. GeneralChecker now reads columns through Cell and data-source items through Expression. The new ExpressionColumn exposes its per-row values as a default Cell property. So QueryChecker has to follow the same naming or it stops matching its collaborators.

I will change the call sites rather than keep Item as an alias on those collections. Keeping both names would leave two ways to do the same lookup and hide which one is meant. Templates.Template(name).RuleTemplate(query) says what each step returns. InnerConnection makes clear that it is the wrapped ADO connection assigned to _cmd.Connection. Evaluate keeps its behaviour: a blank value still passes only when AllowBlankValues is True. Only the accessor it reads through changes. The collection classes and the Connection wrapper probably need the matching members, and every other caller of the old names needs a look.

I also want the base class to declare the contract its subclasses already follow in practice. That means AppendAttributes for writing the rule-kind attributes, a Cardinality property, a protected CommandResult that runs the command and tells pass or fail, and SelectClause for the SQL before " FROM table". I make them MustOverride so a query rule lacking one fails to build. Each existing subclass, probably the Exists and RowCount-style checkers, needs checking that it overrides them with matching signatures and access levels. GeneralChecker is also gaining MustOverride members bound to IDataRule, so QueryChecker's own Evaluate and the others must line up with those.

A test should load a schema with the SchemaRun helper. The schema should have a connection, a template holding a rule template, and a column using that query rule. The test should confirm that the lookups by template, query and connection name resolve and that the checks complete. It should also cover a blank cell on a column with and without AllowBlankValues, so the short-circuit before the query stays pinned.